The category list item in the edit-category page exposes its selection event under the name onWordSelected, which is misleading: it fires when a category is picked, not a word. Rename it so the name says "category", and keep every subscriber working as it does today.

CategoryItemUI wires its Toggle so that when isOn becomes true it invokes onWordSelected with currentCategory. The doc comment uses the same name. The name is probably carried over from a word-list item, and it makes EditCategoryPageManager read as though it handles word selection when it actually calls LoadCategory for a category. I want the event renamed to onCategorySelected and the summary comment updated to match. I'm not adding a second event or an alias, because keeping both names would leave the confusion in place.

Because this is a public field, every reference has to change together or the project won't compile. EditCategoryPageManager subscribes to it where items are instantiated and unsubscribes in two places: when the list is cleared and when the current category is deleted. All three must switch names so the -= calls still detach LoadCategory. The null-check guarding destroyed toggles stays as it is. Other scripts may also reference onWordSelected, so a project-wide search is still needed. Behaviour should not change. A test should confirm that turning a toggle on raises onCategorySelected exactly once with the item's category, and that turning it off raises nothing.